Request e-mails from the workflow services cannot yet name the employee who fills a given role on a request, or the person acting through a user account. Those names are needed in the current language so that receivers see who the request concerns and who acted on it.

Today the shared base of the workflow app services only builds receivers' names, comma separated in Arabic and English, through GetReceiverUser from a list of EmployeeDto. Each request kind's service needs two more lookups. The first finds the employee behind a role: the repository's GetEmployeeType returns a nullable employee code for a user type. The second gives the display name of the employee behind a user account. Putting both in the base keeps the request services from repeating repository and mapping code. The Employee-to-EmployeeDto map, with Name feeding English_Name and ArabicName feeding Arabic_Name, is set up alongside so GetReceiverUser can use the result directly.

For the role lookup I take the code that GetEmployeeType already returned. A null code means no employee for that role, so I return null instead of querying. Only the code decides the result, and the userType and userId arguments go unused. That needs a look. For the account name I read EmployeeCodeNavigation from GetEmployeeTargetByUser. I pick ArabicName when CurrentLanguage is Arabic, and Name otherwise. An account with no target employee would probably throw there, and that case needs checking. Tests should pin down three things: a null code gives null, a real code gives a DTO with both names filled, and the name follows the current language.